When several new fertilization records point at the same plot, only the first of them is checked against the farm the plot actually belongs to. If the plot has moved to another farm, the other records for that plot pass the check and get saved under the wrong farm. Every new record whose farm does not match the plot's current farm should be dropped, not just the first one found for that plot.

Inside the reader loop, each row gives a plot `Id` and its current `FarmId`. The code then uses `addingFertiPlots.First(...)` to find one pending `FertiPlot` with that `PlotId`. If that record's `FertiPlotDescription.FarmId` differs from the row's farm, it is removed from both `addingFertiPlots` and the caller's `fertiPlots`. The existing comment already admits the limitation: when several new records share a plot, only the first is compared. Any second or later record for that plot is never looked at, so a stale farm on it goes through to the save.

I want to check every pending record with the matching `PlotId`, not only the first. I'll filter `addingFertiPlots` by plot id and materialise the result with `ToList()` before looping. That matters because the loop body removes items from `addingFertiPlots`, and removing from a list while iterating a lazy `Where` over it would throw. The farm comparison and the removal from both collections stay exactly as they are, now applied to each match. Each record is judged on its own, so on a shared plot some records can be dropped and others kept.

A test should add two or more new records on one plot whose farm has changed in the database, and assert that all of them leave `fertiPlots`. It should also cover a mix on one plot: matching records are kept and mismatched ones are removed.